Chest tome rolls are not settled when the roll fails. A chest that rolls no Mysterious Tome can roll again later, for example after the drop chance is raised or the area is left and re-entered, so one chest gets more than one chance. The chest-prefab debug log also repeats the same prefab once for every chest instead of once per prefab. Each chest should get exactly one roll, win or lose, and each prefab should be logged once. Separately, walking into a town-portal door that has already closed should only report that it closed, without a log line saying the player stepped through.

The tome roll for treasure chests probably only marks a chest as handled when it wins. The flag the test checks is TownPortal_TomeRolled on the chest's ZDO. When Server.MysteriousTomeDropChance is 0, nothing is recorded, so the chest looks fresh when it loads again. If I raise the chance to 1 and walk away and back ("goto 150 0" then "goto 0 0"), the chest gets a second roll. The debug line "Tome roll: TreasureChest_blackforest may hold a Mysterious Tome." appears once per chest rather than once per prefab. The fix is to write the flag whatever the outcome and to remember which prefabs have already been logged. I would rather do that than skip chests by chance value, because the chance is a config value and can change between visits.

The test spawns two blackforest chests facing different ways. It checks that the log line appears exactly once across the whole play. For every chest ZDO it checks that the flag is true and that the container holds zero "Mysterious Tome". The edge case here is the raised chance after the reload, which must not add a tome.

The closed-door path also needs a look. The expired-door test should still show "MESSAGE: The door has closed." but must not log "Town portal: stepping through door", so the step-through log belongs after the expiry check. The respawn-fallback test claims its stone at 40 0 and then moves to 60 0 before the lookup. That way the last known place is away from the starting spot, and a plain default respawn can't pass the test by accident. The death test in the other file moves the same way and now expects "Respawning at Runic Spawn Point".